The binary and hexadecimal Try* parsers misbehave on malformed input. A "0b" or "0x" later in the string is stripped along with the prefix. Binary input longer than the type's bit width throws ArgumentException. Non-binary characters make Convert throw. A bare "0b" slips through. Callers of a Try method expect false, not an exception, so all of these should return false. Only the leading prefix should ever be removed.

Right now TryGetBinTrimmedData and the hex helper call data.Replace on "0b"/"0x" with OrdinalIgnoreCase. That strips every occurrence, so a string with an embedded "0b" is quietly changed into different digits. The binary helper also throws ArgumentException when the trimmed length exceeds totalLength. Characters other than 0 and 1 pass straight through to Convert.ToUInt32 and its siblings, and those throw. An empty remainder is padded to all zeros, so a bare "0b" probably parses as zero.

The cleanest fix is to slice off the first two characters, since StartsWith has already confirmed the prefix. All rejection then belongs in the helper. It returns false with an empty out string when the digits are empty, longer than totalLength, or contain anything that Trim('0','1') leaves behind. I keep the PadLeft so the sign-bit behaviour for signed types stays the same. The comments in the UInt, ULong, UShort, SByte and Short TryBin methods also need updating, since they currently promise exceptions. Tests should pin down that "0b" with totalLength+1 digits returns false, as do "0b102", a bare "0b", and "0b10b1". Sixteen ones should still give -1 for short. For hex, only the leading prefix should be stripped.